A factor line's count is treated as optional, so code across the document engine quietly replaces a missing count with zero. Every line should carry a real count, so stock moves, tax sums, screen display and printing all use the stored count directly.

In both places where this file builds the csStoreProduct list from lstDetailDb, Count comes from FactorDetail_Count with a fallback of zero. The fallback exists because the count is nullable. A line saved without a count would then move zero stock between storeID1 and StoreID2 with no error, which hides bad data. I am making the count property non-nullable, probably in the detail model in another file. Once it is, the null-coalescing on it no longer compiles, so I drop the fallback in both builders here and at every other use. That includes the tax sum for refer types 55 and 56, DisplayCount in the loaders, and TedadeKala in the print rows. I don't just keep the nullable type with its coalescing, because a line with no count is a defect, not a zero quantity.

The other nullable fields, ProductID, the store IDs and FinalStoreID, stay nullable and keep their zero fallbacks. Existing database rows with a null count still need a look, probably through a column default or a data fix, before the mapping is tightened. Tests should pin down three things. The exact line count reaches each csStoreProduct in both builders. The tax sum still gives 1900 for 1000 × 2 − (150 − 50). DisplayCount equals the stored count.